Millimetre tolerances and sizes are hard-coded as magic numbers across the Revit conversion code. Examples are the literal 304.8 for feet-to-millimetres, 30 / 304.8 and 0.5 / 304.8 for the spatial edge index, and pre-computed foot values like 0.0032808…. These are hard to read, easy to get inconsistent, and awkward to tune. Each such value should be named and defined in one place.

This file passes the raw literal 304.8 to Conv3D.UkurBerisik as the millimetres-per-foot factor. Conv3D already exposes that factor as KAKI_KE_MM, which other files already use, so I pass that instead. The lazily built TepiKeras index is created with 30 / 304.8 and 0.5 / 304.8, the cell size and tolerance in feet. I give those two values names, KERAS_SEL_MM and KERAS_TOL_MM, and divide each by Conv3D.KAKI_KE_MM. That keeps the values in millimetres, matching the comments, with the conversion written out.

I keep these two as local constants in this class rather than moving them into Conv3D, because only this index uses them. Values shared across files, such as the T-junction and vertex-merge tolerances, belong in Conv3D. The other files get the same treatment. Behaviour should not change. A test should confirm that KAKI_KE_MM is still 304.8, that the TepiKeras arguments still equal 30/304.8 and 0.5/304.8 ft, and that UkurBerisik's noise grading is unchanged.